The admin tool's BLL no longer builds against the updated core library, because the TypeVO.TypeGroup members it uses for type lookups have been renamed. The factories and services that resolve display names for applications, sections, users and similar types need to compile again and keep returning the same names.

In this factory the proxy's Application and Section are each resolved to a display name through TypeDO.Instance.find, using the old group names TypeGroup.Application and TypeGroup.Section. The updated core library probably renamed these members, most likely to ApplicationType and SectionType, so the calls fail to compile. The same rename hits other members across the BLL: User becomes Users, Inst becomes Institutions, Pers becomes Persons, PRODUCT_TYPE becomes Products, and AddressType becomes Addresses.

I'll only swap the enum member names and leave the lookup logic alone. The null checks on proxyObject.Application and proxyObject.Section stay as they are. Like before, find must return a type, or reading DisplayName will throw. I'll also go through the other BLL files for stale usings and ambiguous type names. A test should check that a known application id and a known section id still come back with the expected DisplayName.